The credential and event code in the Nice controller integration is hard to read. In recepcaoResposta, cadastrar, lerDispositivo and the delete routine, the working variables have meaningless names such as array, array2, num, b, num2 and num2Aux. One type byte is also copied twice for no reason, and some casts are redundant. Anyone checking how a frame is built has to trace what each name holds. Please give these variables names that say what they carry and drop the needless steps. The frames sent to the controller and the pending-queue entries must stay exactly the same byte for byte.

Today recepcaoResposta copies the 16 event bytes into array2. It reads the device type from the high nibble of byte 10 and builds leitorAux from a seven-digit slice of the hex text, from bytes 4–6, or from bytes 1–3, depending on type and on the low nibble of byte 0. cadastrar, lerDispositivo and the delete routine each fill a 39-byte payload called array. The type code goes into the high nibble of byte 0, the serial into bytes 1–3, then the contador or idBiometria into bytes 4–5, and so on. The payload is then copied into a 42-byte frame at offset 3. The logic is fine. The names are the problem: num2 is the parsed serial, num2Aux is the parsed contador, and num becomes b through a pointless `byte b = num;`.

I'll rename the variables this way: array2 becomes dadosEvento, array becomes dados, num and b become a single tipoEnviado, num2 becomes serialNumero, and num2Aux becomes contadorNumero. tipoEnviado names the value that actually reaches the controller. That value can differ from tipoDispositivo, because tipo 5 is rewritten to 3 when a biometric IP device with a virtual card is active. The distinction matters, and the comment in cadastrar already explains it. I'll also update that comment so it refers to dados[0] and dados[1..3]. I'm not pulling the shared payload-building code of cadastrar and the delete routine into a helper. It's tempting, but lerDispositivo parses the serial as long with no contador, and the delete routine parses tipo 7 as decimal into an int. Merging them risks a subtle difference for no gain in this pass.

The cleanup of casts has to keep every value the same. I'll change `(byte)((uint)((uint)b << 4) & 0xF0u)` to `(byte)(((uint)tipoEnviado << 4) & 0xF0u)`, which gives the same result. `(byte)0` assigned into a byte array can be the literal 0, because constant conversion allows it. For the queue tuple, the `(int)` cast on tipoDispositivo can go, because byte widens implicitly to the int parameter.

Some edge cases need care. The queue entry must keep tipoDispositivo, not tipoEnviado, so the database update still matches what the caller passed. The same goes for auxSerialHex, which stays the unpadded serial. In the delete routine, the decision to parse the serial as decimal for tipo 7 uses tipoDispositivo, while the contador and zero-key checks use tipoEnviado. I must not swap either side when renaming. serialNumero is a long in cadastrar and lerDispositivo but an int in the delete routine, and I'll keep those types. The key check `(tipoEnviado != 5 && serialNumero != 0) || (tipoEnviado == 5 && contadorNumero != 0)` keeps its exact form.

All of these are local variables, so nothing outside these methods should need to change. I'll still search the project for any reflection or string reference to the old names, though I expect none. The existing comments, such as "This mirrors apagar", stay valid.

A test should feed fixed inputs through cadastrar and the delete routine and check the frame bytes and the queued tuple. The inputs should cover tipo 1 with a serial using bit 24, tipo 5 with and without the virtual-card substitution, tipo 7, a contador such as "0012", unit 1204, and block 1. The results should match the values captured before the rename. lerDispositivo should be checked with a non-zero idBiometria. recepcaoResposta should be checked with event frames that hit each of the three leitorAux branches.